The CLLC compatibility code in HPBarheim uses one-letter and cryptic local and parameter names. CllcInfo values are called `i`, and the effect, infusion and affix arguments to `Sprites` are `e`, `f` and `a`. The same habit shows up elsewhere, for example `pe`/`pk`, `lp` and `qct`. In `i.Effect == ...` chains and in loop-heavy code, `i` reads like an index, and `f` for an infusion is misleading. Please rename these to descriptive names so the code is easier to review and maintain. Behaviour, public signatures and types must stay exactly the same.

Right now the CLLC compat class passes a `CllcInfo` around under the name `i`. That happens in the getter that calls `_infos.GetValue(c, ...)`, in `Refresh`, in `DisplayName`, in `PreviewName`, and in the twin lookup that seeds `NextRead = -1f`. Inside `Refresh`, the comparison `effect == i.Effect && infusion == i.Infusion && affix == i.Affix && twin == i.Twin` is the heart of the change detection. With `i` it reads as if an index were involved. `Sprites` takes `CllcEffect e, CllcInfusion f, CllcAffix a`, and `f` gives no hint that it is an infusion. None of this is a bug. It is a readability cost in code whose logic depends on comparing cached fields: `Version`, `NameKey`, `Name`, `NextRead`.

The fix is a pure rename. I'll call the info `info` throughout. The cached values are already named `effect`, `infusion`, `affix` and `twin`, so `info.Effect` against `effect` lines up well. For `Sprites` I'll use `effect`, `infusion` and `affix`, which match the type names and the locals in `DisplayName`. I'm keeping `c` for the `Character` and `t` for `Time.time`. Each is used a few times in a short scope, and renaming them adds noise without real gain. An obvious alternative is a deeper refactor, such as making `Refresh` an instance method on `CllcInfo`. That would change call sites and signatures, which this task rules out. So I'm staying with renames of locals and parameters only.

I need to be careful about what a rename can break here. In C#, parameter names are part of the callable surface when callers use named arguments, such as `Refresh(i: ..., ...)` or `Sprites(e: ...)`. I should search the project for named-argument uses of these methods before finishing. Method names, types, and the optional `now = false` default stay the same, so positional callers are unaffected. In `DisplayName` there is already a local called `effect`, but the parameter is the info object, not the effect, so `info` does not collide. In `Sprites` the new parameter names sit alongside the loop variable `s`, and nothing shadows anything.

Other files get the same treatment. In the damage-number patch, the `out` locals `pe` and `pk` become `povElement` and `povKind`, matching the `Hit` fields they feed, and `lp` becomes `local` for `Player.m_localPlayer`. In the StarLevelSystem compat, `qct` becomes `toolType`. While there, I can drop the `(object)` cast on `id` in the conditional. The other branch of the conditional is already `object`, so the result type stays `object` and the value passed to `Invoke` does not change. I should confirm it still compiles cleanly. The `out` arguments must stay in the same order in `ResolveType`.

Behaviour has to stay the same:
- the interval scheduling, where `NextRead` is set before the null/`_ok` check
- `Version` increments only on a real change
- the name cache keyed on prefab, name and the three trait ints
- `PreviewName` passing the name as the prefab
- `total` counting icons that did not fit

A mechanical rename can drop a field access or swap two same-typed arguments, and those are the failures to watch for.

No existing test pins this down that I know of. A sensible check is that the project builds. Beyond that, a CLLC-enabled creature should show the same name, icons and twin state as before. A `Refresh` call before `NextRead` should still return false. A repeated `DisplayName` with unchanged inputs should still return the cached string. Tests against those behaviours would catch a slip in the rename.